During first-run setup, both the roll and sheet wizards accept an account whenever the label server reports status 0, even if the separate account information lookup fails. The wizard then goes on to check the software model using information it never received. It should instead show the usual "An error occurred" support message and leave the account unconfirmed, so setup cannot finish on a half-verified account.

Right now the account check in this wizard looks only at e1.AccountStatus.Status. The known codes (2011, 12507 and the rest) each have their own branch. Any other nonzero value shows the generic support message and gives ACCT_STATUS_UNKNOWN_ERROR. A zero drops into the final branch, which reads e2.AccountInformation.AdditionalAccountInfo.SoftwareModel and accepts only "1V" or "1S". Nothing there checks whether the account information call worked. When the label service knows the account but the information service refuses it, we go on reading results that are probably empty or stale. PostageAccount.StatusOK already reflects the outcome of that call; the final branch clears it on a bad model, and I still need to confirm that the lookup leaves it false when it fails. So the simplest fix is to send !PostageAccount.StatusOK down the same unknown-error branch as a nonzero status. That also keeps the specific status codes checked first. A new return code would be another way, but the callers would then need to handle it, and the user message would be the same anyway.

The sheet stamps wizard has the same chain of checks and needs the same condition. In both wizards the comments about "every other non-zero code" and "only when the label server returned 0" need updating. A test should set up an environment where the label service accepts the account but the account information service has no accounts. It should then run each wizard in turn and assert two things: the "An error occurred." dialog appears, and the wizard's PostageAccount.StatusOK ends up false.